A phrase written to a visit phrase table should come back exactly as it was saved. Rich-text phrases include escape sequences such as \'b0 and \'e0, and any change on the way in or out corrupts what doctors see in visit notes. This round-trip needs a regression check.

Phrases are stored through Program.DB.Фраза_ДобавитьВТаблицу and read back through Фраза_НайтиЗначение. Both depend on the current user (Program.Пользователь with IDUser and id_view) and on Program.CurLANG. I have not yet checked how the text travels through the SQL layer. It is probably assembled into a statement or passed as a parameter, and RTF backslashes, braces or apostrophes could be escaped, doubled or trimmed along the way. Rather than guess at which step might alter the text, I want a test that writes and reads back through the real database path. Comparing the result to the original string catches a fault at either end.

The test sets a known user and writes a short RTF string containing \'b0 and \'e0 escapes under an unlikely field id, 777, in VISITS_Phrase. It then reads the value back with the same ids and the current language and expects the exact same string. Afterwards a finally block deletes rows with id_Field=777 from DATA_2.sdf through InstatntReqCDBCE.Execute_Ex, so the test cleans up even when the assert fails.